Some code expects an `Undefined` member on the DSN nature enum that holds `FinContrat` and `SignalAmorcage`, and a `Prelevement` member on the PASRAU enum. Neither name exists today, so that code cannot compile. Both names should work and mean the existing "none" and monthly PASRAU values, without changing any stored or serialized value.

Right now the first enum ends at `AmorcageDonneesVariables = SignalAmorcage`. Its "nothing" case is only reachable as `Aucun`. The PASRAU enum ends at `PASRAUTransitoire = 0`, so the monthly case exists only as `PASRAUMensuelle`. Callers written against `Undefined` and `Prelevement` therefore fail. I want these as aliases, `Undefined = Aucun` and `Prelevement = PASRAUMensuelle`, not as new numeric values. A new value would change what gets persisted or compared and would need new mapping code. An alias keeps every existing value as it is. Sibling enums in the project also gain names like `Undefined` and `Aucun`, some as aliases and some as new numeric values.

There are side effects to think about. Two names now share one value, so `ToString()` or `Enum.GetName` may return either name. Any code that builds lists or labels from `Enum.GetValues` will also see duplicates. I leave the aliases without `EnumMemberPosition`. Whether the code that reads that attribute handles or skips members without it still needs a look. Tests should pin down that each alias equals its original member and that existing numeric values do not change.